The loop that prunes the `Blows` dictionary names its loop variable `dead`. It removes stale entries: ones with a null key, or whose last blow is 20 seconds or more old. Those creatures are not necessarily dead, so the name misleads readers. The variable should say what it really holds, and behaviour must not change.

Once `Blows` holds more than 200 entries, the code walks every entry whose key is null or whose `LastBlow` is at least 20 seconds before `now`. It collects those keys into a list and removes each one. Then it stores a new `Fight` for the creature. The variable is called `dead`, but the filter never looks at whether a creature is alive. A living creature that has not been hit for a while is removed the same way. Someone reading "dead" could think this removes killed creatures, and might then add a death check or rely on that meaning. I'm renaming it to `stale`, which fits the time-based filter and the comment above the loop.

This is only a rename. The condition, the `> 200` threshold, the `ToList` snapshot taken before removal, and the insert of the new fight all stay exactly as they are. It is part of a wider pass that replaces misleading or placeholder local names with clearer ones. No test is needed beyond making sure the project still builds. An existing pruning test, if there is one, should still pass unchanged.